The hero slot on the hero-to-battle frame decides whether it is on the crusade page by reading two different flags, one static and one on the instance. Crusade-only display (health, energy, dead mask) and the non-crusade slot actions should follow one consistent crusade state.

Right now BattleHeroItem checks HeroToBattleFrame.IsJustPageShow when it fills in a slot. If that is true, it looks up the user's crusade data and marks dead heroes. When the slot is clicked, it checks HeroToBattleFrame.Inst.JustPageShow instead, and only sends ActiveHeroMsg or shows the locked-slot hint when that is false. Nothing forces these two to agree. Meanwhile CrusadeFrameWrapper is moving to set a static HeroToBattleFrame.IsActive to true before it opens the frame, and the other callers are moving to the frame's renamed members too. So I am pointing both checks at that one static flag rather than keeping one on the instance.

Because the flag is static, it outlives a single opening of the frame. I still need to check that the other ways of opening the frame, such as PvP or report viewing, clear it, or a stale true will hide empty-slot activation. A test should cover both states. With the flag on, a gid in deadHeros shows the mask and clicking an empty slot does nothing. With the flag off, clicking an empty slot sends ActiveHeroMsg with its SlotIndex.